The proxy passes only the request headers to the backend. Any request body, such as a POST form, is dropped: bytes that arrived with the headers are thrown away, and nothing the client sends afterwards is read. The proxy also copes badly with abrupt hang-ups. A client that resets partway through its headers, or a backend that resets while the proxy is still writing, can leave connections hanging or take down the proxy. Bodies should reach the backend byte for byte. A reset on either side should end only that one connection, and the proxy should keep serving other clients.

Today the connection handler reads header lines through the line reader, builds `clientRequest`, encodes it with `encISO` and writes it to the backend in `ProxyConnect`. When that write completes, `onProxyWrite` calls `EndWrite` and opens the backend read. Nothing else from the client is ever forwarded. Two pieces of the body get lost. One is whatever the line reader already pulled into its buffer past the blank line. The other is everything the client sends later. A 10000-byte POST therefore never reaches the backend in full.

For the leftover bytes, I plan to give the line reader a way to hand back what sits in its buffer between `pos` and `size`, decoded with the same ISO encoding, and to append that to the header bytes in the first write. For the rest, each completed backend write starts a client read, and that read's data goes into `ProxyWrite`. That makes client reads and backend writes take turns, so buffers never pile up. It also keeps the order of the bytes, because only one write is in flight at a time. The backend read must start only once, so I gate it on `proxyReadBuf` still being null. I could parse Content-Length and read exactly that much. But that needs header parsing the proxy doesn't do, and it misses bodies without a length. Forwarding until the client reads 0 is simpler and covers both cases.

The failures come from unguarded async calls. `EndWrite` throws when the backend resets under a write. `BeginWrite` can throw once the socket is dead. The line reader's `EndRead` throws when the client resets mid-header. An exception in a callback is probably what brings the whole process down. My plan is that a reset in the line reader counts as end of stream. A failed backend write closes the connection only when no backend read is open yet; otherwise the read's own failure sees the break and closes it. The backend read's catch currently just returns, so it has to close when `cNS` is still set. A failed client read just stops.

In the tests, bodies can hold bytes above 127, so the request must be encoded with Latin1 rather than ASCII. `SendTimeout` keeps an endless write loop from hanging if the proxy never drops the client.

The tests should pin down four things. First, a 10000-byte body cycling through all byte values arrives unchanged, and the backend's one-byte answer comes back. Second, a client that sends half its headers and then resets leaves the backend untouched, and the refused cases still behave. Third, a backend that resets mid-request gives an empty answer for a GET, and drops a client that is streaming an endless POST. Fourth, after a backend breaks off, an ordinary request is still relayed in full.